The test-case control cannot log through the standard diagnostics Trace, because the trace step type uses the same name. On Mono, setting up the property-grid save checkboxes fails and takes the whole panel down. It should log the failure and keep working.

The step loop checks `Steps[i] is Trace` in two places. One is the branch that reads a variable's property by reflection. The other is the Break-mode test, which in Break mode does not pause on Trace or Return steps unless the type is Interactive or a break is already in progress. Inside this namespace, the step class named Trace hides System.Diagnostics.Trace. So I cannot write `Trace.WriteLine` without qualifying it or adding an alias. I want to wrap the Mono-sensitive InitializeCheckBoxes call in a try/catch and log the exception there, so the clash has to go. I am renaming the step type to TRACE rather than aliasing System.Diagnostics everywhere. After that, a bare Trace means the framework class.

Both type checks here must use TRACE. If one keeps Trace, it would resolve to the static System.Diagnostics class, and that check could never be true. Then Break mode would start pausing on trace steps. Other references to the step type, and any serialized step type names, still need a look. A test should check that Break mode still skips TRACE and Return steps, and that a TRACE step's properties still resolve through GetProperty.